The account popup reached from the menu's account button, and its change-password and change-level-2-password popups, do not work end to end. Players should be able to open the account screen and change their password. A mismatched confirmation should be refused and nothing sent. A matching one should reach the game server. Closing the change popup should return the player to the account screen.

Today UiManager finds PopupTaiKhoan, PopupDoiMk and PopupDoiMKLv2 by searching its own children with GetComponentInChildren. That only works if those popups already sit in the scene under the UI root. Other popups, such as the gift code and settings popups, are loaded from resource paths kept in StringConfig through LoadPopup. I'll do the same here, which means three new path constants next to Popup_CaiDat. The prefab locations are my best guess, so they need the same note the others carry.

PopupTaiKhoan.Init also wires nothing, so its close and change buttons are dead. The change buttons should close it and open the matching change popup. GameManager.DoiMatKhau and DoiMatKhauLv2 are empty. They should send a PBStringString with the old and new value under new CMDClient commands.

A test should log in, open the account popup from the menu, and check the character name line. It should then open the change popup and submit a mismatched confirmation. That must show "Xác nhận mật khẩu sai" and send no DOI_MAT_KHAU request. A matching confirmation must send the old and new passwords. After that the change popup closes and the account popup is active again.